When an expansion rack's ID has no matching non-main backplane in the PLC's SupportBackplaneList, loading the network structure crashes with a null reference. Instead, that rack should be skipped with a warning naming which rack failed, and the rest of the configuration should still load.

Right now the loop looks up a backplane with FirstOrDefault, picking a non-main entry whose CommunicationRackId equals the rack's RackId formatted as four hex digits. It then reads supportBackplane.ModuleID to build the product code for DiaReader.GetDiaDeviceIdByProdCode. The comment already says there is no fallback to a default backplane. So whenever the DDF lacks an entry for a rack ID, the lookup returns null and the next access throws. I'd rather not substitute some default backplane, since the code deliberately refuses one. I'll check for null, log a warning using the existing Message.FailedToLoadAhRack with j + 1 as the rack number, and move to the next rack.

The loop appears to advance j by hand, so the early continue must increment j first or it may spin forever. I should confirm how j is advanced elsewhere in the loop and whether the existing diaDeviceIdRack failure branch does the same. A test should feed a rack whose ID has no backplane entry. It should check that loading doesn't throw, that the warning is written once with the right rack number, and that the following racks are still processed.